The proxy XML parser treats indentation whitespace and XML comments between elements as real content. Pretty-printed or commented files therefore put stray strings into an element's ContentObjects. Only real text and CDATA should become content, so formatting and comments do not change the parsed model.

Today the element loop and the element-property loop call _reader.Read() and act on whatever node comes back. In the content branch, any node with HasValue gets added to root.ContentObjects. The existing comment even says text, CDATA, whitespace and comments all qualify. So newlines, indentation and comments become content entries. I plan to call _reader.MoveToContent() right after each Read() in both loops. That skips comments, processing instructions and whitespace and stops on the next element, end tag, text or CDATA. I could instead set IgnoreWhitespace and IgnoreComments on the reader's settings. But I would rather not depend on how _reader is built, or change behaviour for other code that might share it.

The end-tag check against elementDepth and elementPropertyDepth still sees the real end tag, because MoveToContent stops on EndElement. At end of file it leaves NodeType as None, which has no value and so adds nothing. I will update the comment to match. Tests should show that indented, commented XML gives no extra content entries, and that text and CDATA are still kept.